The draggable window helper that DraggableController builds on is changing its name and API: it no longer takes the UIDocument, and it reports a focus event rather than a bring-on-top event. DraggableController should keep working with the new helper and still raise its own OnBringOnTop whenever the window is focused.

Right now DraggableController keeps a DraggableWindow_UIComponent. It builds it from the TopSection and UXML_BaseWindow elements plus the UIDocument, and it forwards that object's OnBringOnTop to its own OnBringOnTop event. The helper is now DraggableWindow_UIController. Its constructor takes the top bar and window by ref, with no document, and it raises OnFocus. UI_Window is moving to the same type, so this controller has to follow or it will not compile.

I'm keeping the public OnBringOnTop event as it is, so anyone listening to DraggableController sees no difference. I'll just point it at OnFocus. topBar and window are fields, so they can be passed by ref directly. The doc argument goes away. I still need to check whether doc is used anywhere else in the controller or is now dead. A test should confirm that focusing or clicking the window still fires OnBringOnTop exactly once, and that dragging by the top section still moves the window.